The tests find a free loopback port in two places by briefly opening and closing a listener. The same steps are written out in the stub PBX constructor and again in a test that serves a page over HttpListener. Keep one copy so both places pick a port the same way.

Right now the test that checks the box name with a local page builds its URL in place. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener, and puts that port into an http://127.0.0.1 prefix for HttpListener. StubPbx's constructor does the same thing with its optional port argument. I am moving that sequence into a public static FreePort(int port = 0) on StubPbx, so the constructor and this test share it. With that done, this test file no longer needs System.Net.Sockets. It still needs System.Net for HttpListener. Other tests that pick a port by hand probably exist and still need a look.

The usual gap stays: the port is free when checked but could be taken before HttpListener.Start. That is no worse than before. Passing 0 still means "any port", and passing a fixed port still just confirms it can be bound. The existing test should keep passing unchanged, since the URL format and the listener setup stay the same.